Opening a saved layout file reads back whatever types the file names, not only the program's own layout data. A file from elsewhere can make the program build arbitrary objects. Only the program's own types, plus plain values, strings, Guids and lists or arrays of these, should load. Anything else should be refused with a serialization error.

Today `YontemDeserialize` decodes the base64 text and hands it to a `BinaryFormatter` with no binder, then casts the result to `yontem1`. Every type name in the stream is therefore resolved as written. `RalveVelBinder` already exists: its `BindToType` rewrites "RalveVel" to "optimizasyon" and resolves the name with `Type.GetType`. This method just doesn't use it. I'll attach that binder here, which also lets older files with the old namespace load. After the binder resolves a type, it checks it and throws `SerializationException` if the type is not allowed. Filtering only after deserialization would come too late, because the objects would already have been built.

The allow check has to recurse. An array is checked through its element type. A constructed generic passes only if it is `List<>` and all of its type arguments pass. Otherwise a type passes if it comes from the program's own assembly, is primitive, or is `string` or `Guid`. A null result from `Type.GetType` is refused. I still need to confirm that the `yontem1` graph uses no other framework types, such as dictionaries or `decimal`. The existing load test, which expects 5 placed parts, should catch that. A new test serializes a `Version` and asserts that `tanimlar.YontemDeserialize` throws `SerializationException`. That test only works if the method lets the exception through, so I need to check that it has no catch-all around the call.